In this goods service class, the batch operations and their per-item helpers have unclear names that say nothing about what they do. These include the goods check, online deletion, commit-id lookup, image complement and delete, code update, SKU pre-sale update and property update. Reading the call sites or stepping through the code means opening each method to find its purpose. I want every one of these methods to carry a descriptive name that states its job. Async entry points should read as async. Behaviour, signatures and parameter meaning must stay exactly as they are.

The class holds a family of batch operations that all follow the same shape. Each public async method takes a list of goods or goods ids, counts them, reports progress through `UVZBNSWrHkM.RunProgressBar`, and runs work inside `Task.Run`. It collects per-good failures into `errMsgList` as "GoodsId:message". Several of them hand each good to a private synchronous helper that returns an error string, empty on success. None of these names give any hint of this. `sB8BNmDGLYe`, `WDdBNCQDcTS`, `JZgBNVyfxw2`, `EVhBNfTwU7u`, `YL2BNdhA8qz`, `P1vBNMUB46x` and `hw4BNlME6Wl` are only identifiable by their parameters and the progress text inside them. The same goes for the helpers `tlbBNcjPmZt`, `XD6BNeD0RHX`, `KwOBNqQEuQ1` and `bR1BNngBHiu`, and for the map builder `AbHBNuTEasD`.

I derive each new name from what the body and its doc comment already say. The first method takes `goodIds` and checks them, so it becomes `CheckGoodsAsync`. The one taking `SpyhGood` items for online removal becomes `DeleteOnlineGoodsAsync`. The commit map builder is documented as producing a goods_id to commit_id map from the check_status 0, 4 and 7 lists, so it becomes `GetGoodsIdAndCommitIdDic`. The image methods become `ComplementGoodsImgAsync` and `DeleteGoodsImgAsync`. The complement method's `updateType` is 1 for the first image only and 2 for all. The delete method's `type` is 0 for carousel and 1 for detail images. The remaining three follow their progress messages about code, SKU pre-sale and property: `UpdateGoodsCodeAsync`, `UpdateGoodsSkuPreSaleAsync` and `UpdateGoodsPropertyAsync`.

I keep one convention throughout. Methods returning `Task` get the `Async` suffix. The per-item helpers are synchronous and return a string, so they get a singular "One" name and no suffix: `DeleteOneGoodImg`, `UpdateOneGoodCode`, `UpdateOneGoodSkuPreSale` and `UpdateOneGoodProperty`. That pairing makes the batch-versus-single relationship obvious at the call site inside each `Task.Run`. I considered also folding the shared progress-and-error loop into one generic runner, since the code clearly repeats it. That would change control flow and is a separate refactor. Here I only rename, and leave parameters, bodies, access modifiers and return types untouched. I also leave `UVZBNSWrHkM` alone because it lies outside this set of methods.

The internal call sites must change together with the declarations. Inside the delete-image, update-code, update-SKU-pre-sale and update-property loops, the calls to the old helper names switch to the new ones. `GetGoodsIdAndCommitIdDic` is probably called from within this class too, so I check that every use follows. The public methods are the bigger risk. I still need to search the project for callers outside this class, such as UI handlers and other services. Anything that finds them by string, like reflection, bindings or logged method names, would break silently rather than at compile time. I also confirm that no existing member already uses one of the new names, which would create an unintended overload or a clash.

Edge cases are limited because runtime behaviour does not change. The progress strings, the `GoodsState.Normal` guards in the per-item helpers, and the error formatting stay identical. The only way to get this wrong is a missed reference or a name that collides.

For verification, a clean build of the whole solution is the main check, since it catches every direct reference. Beyond that, I would pin down behaviour with tests on the per-item helpers. They should return the same error string for a good whose `State` is not `GoodsState.Normal`, and an empty string on success. I would also add one test per batch method confirming that errors are still collected with the good id prefix. If any code looks these methods up by name, a test should cover that lookup explicitly.